In the dressup scene, a category tab locked behind a rewarded video does not behave correctly. A tap with no video watched should leave the current item list alone. Once a video has been watched, the tab should open and show only its own items. This needs a regression test.

The test enters the dressup scene and finds the `girl_hat` category button. It taps that button while no rewarded video is ready. The list should still show only `girl_top` items, and I get that by collecting each listed button's `LinkedDressItemHolder.ParentHolder.id`. Then I call `RewardedAds.SetReadyForTest(true)` and tap again. Now the list should contain `girl_hat` and nothing from `girl_top`. The fix for the scene code lives elsewhere. What I want here is to pin down both sides of the gate. If the tab is locked, nothing changes. If it is unlocked, the tab switches completely, with no leftover buttons from the previous category.

I check distinct parent-holder ids, not button counts or names. Counts would break whenever the item data changes. Ids catch stale items mixing in after the rebuild. The one-second `EngineHost.RunSeconds` after each click gives the list time to rebuild. Whether that wait is long enough for the ad flow still needs a look. The makeup tests use the same `SetReadyForTest` pattern for the beard colour, so this stays consistent with them.